In the controls menu, pressing Escape while a key is being chosen stops listening, but the item probably keeps showing "CHOOSE A BUTTON..." instead of its bindings. Also, "Cancel Changes" with nothing ever saved keeps the unsaved edits. It should bring back the default bindings.

In the `OnBindingFound` handler, Escape calls `action.StopListeningForBinding()` and returns false, so nothing is bound. Nothing then redraws the menu, so the selected item probably stays on the listening prompt. I will call `CreateMenu()` there so the item shows the action's real bindings again. I need to check that rebuilding the menu keeps the selection on the same item, because the test presses Down afterwards and expects "Cancel/Skip". `CancelChanges` relies on `LoadBindings`, which only loads when PlayerPrefs has a "Bindings" key. With no saved bindings it does nothing, so the edits stay.

I could special-case this inside `CancelChanges`. I would rather add an else branch in `LoadBindings` that calls `characterActions.Reset()`. That way, every caller of `LoadBindings` falls back to the defaults when nothing is saved, which matches the updated doc comment. I still need to check those other callers, such as startup, to be sure a reset there does no harm. The tests should check that Escape leaves "Jump/Confirm: Action1/X" selected. They should also check that "Cancel Changes" restores "Action1/X" when nothing is saved, and "Action1/X/J" after a save.